Expression-bodied members (the `=>` arrow form) are used across the codebase for lazy singleton accessors, simple getters and one-line methods. The team wants these written as ordinary block-bodied properties and methods instead, without changing what they do. The reason is probably compatibility with a compiler or tooling setup that handles the arrow syntax poorly, plus a consistent style. Comments should also start with a capital letter.

In this class, `aiStateHelperPrefab` lazily creates a GameObject named "AIStateHelper" with the component attached and caches it in `_aiStateHelperPrefab`. `enemy` caches `GetComponentInParent<Enemy>()` into `e`, and `timeEnteredState` forwards to `state.timeEnteredState`. All three use arrow bodies. I rewrite each as a property with a `get` accessor that returns exactly the same expression. The Unity implicit bool check on `_aiStateHelperPrefab` and on `e` stays in place, so destroyed objects still count as missing and are recreated or re-fetched. The assignment inside the conditional also stays, so caching works as before. I am not moving the lazy creation into a backing method or changing it in any other way, because the aim is purely syntactic.

The same conversion applies to the singleton managers elsewhere, including their `Awake` setters and single-line methods such as `DeassignFrogFish`. Other files probably still need a sweep for leftover arrow members. There is no behaviour to test beyond confirming that the project compiles and that each accessor still returns the cached instance.